This image utility class in HomePageInsights has three problems. Converting a Bitmap to a WPF BitmapSource leaks a GDI handle on every call, so long sessions slowly run out of GDI resources. The Bitmap built from the encoder's memory stream is still tied to that stream after the stream is disposed. GetDominantColor divides by the count of all pixels, so white or black areas wrongly darken the result, and an empty image divides by zero. Conversions should free their native resources, returned bitmaps should work on their own, and the dominant colour should average only the coloured pixels, falling back to black when there are none.

SourceFromBitmap passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and never frees the handle. GetHbitmap creates a new GDI bitmap that the caller owns, and the WPF source copies the pixels, so the handle is no longer needed once the source exists. I'll keep it in a local, build the source inside a try, and call DeleteObject in the finally so the handle is freed even if creation throws. That needs a DllImport of DeleteObject from gdi32.dll and a using for System.Runtime.InteropServices. A SafeHandle wrapper is the other option, but a try/finally around one call is enough.

In the conversion above it, originalBitmap = new Bitmap(memstream) is created inside the using block that disposes the stream. GDI+ bitmaps loaded from a stream expect the stream to stay alive, so later pixel work on originalBitmap, such as the transparent-to-white pass, can fail. I'll load a temporary Bitmap from the stream, copy it with the Bitmap(Image) constructor, and dispose the temporary inside the using block. The copy owns its own pixel data. A side effect is that the copy's pixel format may differ from the stream bitmap's. The code that follows probably reads and writes pixels in a format-neutral way, but that is worth checking.

In GetDominantColor, totPixels++ sits outside the white/black filter, so every pixel counts in the divisor. I'll move the increment inside the branch that adds to red, green and blue, so only counted pixels contribute. When no pixels qualify, whether from an all-white, all-black or zero-size image, totPixels would be zero. Clamping it with Math.Max(totPixels, 1) makes the sums, which are zero, come out as black. The summary comment and the worked example need updating to match.

Tests should check these cases. Two pixels, one (200,100,50) and one white, give (200,100,50). An all-white image and a zero-size image return black without throwing. SourceFromBitmap called in a loop should not grow the process's GDI object count. The bitmap from the stream conversion should still allow GetPixel and SetPixel after it is returned.